The ResizeImage code depends on a BrironexConvert helper for string conversion and Base64 encoding and decoding. I want those conversions to rely on the standard .NET facilities instead, so the image-resizing code does not need that helper to build or run.

Right now the loop reads each image column through a query built on SystemClass.GlobalConnection and turns the value into a string with BrironexConvert.ToString. The resize routine decodes that text with BrironexConvert.FromBase64String and casts the result to byte[]. The encoding step returns BrironexConvert.ToBase64String of the file bytes. What BrironexConvert actually does beyond the framework is unclear. I want these three calls to go through System.Convert, which gives the same operations directly. FromBase64String already returns byte[], so the cast goes away.

One behavior to watch is DBNull. Convert.ToString on DBNull returns an empty string, and the code already checks ImageSize.Length > 0 afterward. I still need to confirm what ChangeSize does with empty input before it reaches FromBase64String. Invalid Base64 will throw FormatException, and the helper's behavior on bad input might have been different, so that path needs checking. Other files probably reference BrironexConvert and need the same treatment. A test should round-trip a known image through encode, resize and decode, and should also cover a null image column.